Melee swings barely move and behave differently at different frame rates. A swing should sweep a third of a turn (120 degrees) around its user over the weapon's Speed, in either direction, whatever the frame rate, so attacks look and reach the same on every machine.

Both swing coroutines loop while the elapsed time is under Speed. Each frame they rotate the target around the user by a fixed step of 120 / Speed, then pass it through Mathf.Deg2Rad. That causes two faults. First, RotateAround already takes degrees, so the conversion shrinks every step by a factor of about 57. Second, the step ignores Time.deltaTime, so the total sweep depends on how many frames fit into Speed, not on time. I will make the step 120 / Speed * Time.deltaTime and pass it straight through as degrees. The step then adds up to about 120 degrees over Speed seconds. The second coroutine gets the same fix with -120 so it keeps its opposite direction.

A test should run the swing at a deliberately low frame rate. With Speed .25 and eight steps of 1/32 second, the steps total exactly Speed. It should then check where the swinging sprite ends up relative to the user. Starting straight above, it should sit a third of a turn toward the aim, which gives an offset of about (.0866, -.05). A frame-counted or radian-scaled step would fail this check.